The recharge page of the gold shop has no test. Nobody checks that it lists the offers, that it states how much gold is still needed for the next VIP level, that the VIP detail panel matches it, or that an order which never completes leaves the player's gold and VIP level as they were. The shop tests also open the shop without first waiting for the town view to finish loading. A late close-all sweep can then hide the window the test is watching. I want recharge covered, and shop tests that are not at the mercy of timing.

Today `OpenGoldShop` does two things before it reaches for `game.Scene.goleShopUI`. It calls `game.Alert()`, and it calls `InGame.AnchorResetAptitude`, which renames the reset-aptitude panel to "Anchor_ResetAptitude" and hides it. Nothing waits for the town view. The description of `TownShown` says the town view's load ends in a close-all sweep. If the shop tab list gets filled and the window opens before that sweep runs, the sweep can close the shop again. Each `Until` check afterwards then fails, and whether it does depends on timing. I'm replacing the helper with `TownShown`. It first waits until `scene.windowstate` is no longer `GameWindowState.None` and `scene.ChangeWindow` is false, and only then prepares the reset-aptitude panel the same way as before. The wait goes in the shared helper rather than in each test, so every shop test gets it.

I'm moving `game.Alert()` out of `OpenGoldShop` and into the tests. The new recharge test needs the `UIAlter` that `Alert()` returns so it can read `LabMessage`. Keeping the call inside the helper would mean calling it twice or returning the alert through the helper, and I'd rather not widen that signature. So the existing tests now call `game.Alert()` themselves at the top of their `using` block. That includes the pray test, which never used `OpenGoldShop` but relied on the alert being set up. Any other caller of `OpenGoldShop` still needs a look to confirm it now calls `Alert()` itself.

The recharge test takes `addGoldDlg`, sets its transform parent to null, and opens the shop in the `AddGold` state. Detaching it is probably needed so that `activeSelf` and the grid's children reflect the dialog itself rather than a container the sweep might hide. I should confirm that. The test then waits until exactly five `AddGoldItemCog` entries appear. It pins the full coloured `LabVipDes` string, which says VIP0 with 10 more yuanbao to reach VIP1, and checks that the progress bar's `fillAmount` is 0. Clicking `btnSltVip` must open the VIP description panel with the same text and a zero `uiProgres`.

For the purchase path I pick the offer whose `rmbNum` text reads "充值 98 元" and click its buy button. I confirm through `uiBuyMessage.btnEnter`. In the test environment the order cannot complete, so I wait for the alert to read "load failed". After that, `GetAllGold()` must still be 150 and `viplv` must still be 0. That is the point of the test: an unfinished order must not credit gold or raise the VIP level. I'll assert only on those results, not on how the order is processed.

A good test here pins the count of offers, the exact VIP hint text and the zero fill in both places. It also pins the failure message and the unchanged balance and level. The `TownShown` wait should make the existing shop and pray tests stable without changing what they assert.